The pronunciation editor's form code compares boolean values against literal true and false in several places. It does this for the checkbox visibility toggled by NLPUtf8 voices, the long-task continue check during import, the enabled check in AddPhoneme, and the phoneme-list checks in the window message handler. Some negations also carry redundant parentheses. These comparisons make the conditions noisier than they need to be and inconsistent with ordinary C# style. I'd like these conditions tidied into plain boolean tests and negations, with behaviour left exactly the same.

Right now several conditions in this form test booleans by comparing them with literals. Both the load path near line 386 and the refresh path near line 885 set AutomaticPhoneticTranslationCheckBox.Visible to !(m_core.NLPUtf8). They then check whether Visible == false and clear Checked if so. The import flow returns early when longTask.Continue == false. AddPhoneme only appends when NewPronunciationText.Enabled == true. The WndProc override checks true == this.is_phonemesListShown, once in the WM_SYSCOMMAND guard and again inside both the SC_MINIMIZE and SC_RESTORE branches. None of this is wrong. It is just verbose, and the yoda-style true == form reads oddly.

These are all properties or fields typed as bool, so each comparison can become the bare value or its negation with identical semantics. Visible, Checked, Enabled and is_phonemesListShown all look like plain bools. longTask.Continue is probably a bool property too, and I should confirm that. If it were a nullable bool, == false and !Continue would not be interchangeable, and the negation would not compile. The same caution applies to m_core.NLPUtf8. I'm keeping the edit purely local to each expression. I won't restructure the duplicated checkbox logic in the two places into a shared helper, even though the code suggests one, because that would change more than the style and is a separate decision.

The inner is_phonemesListShown checks in WndProc are redundant, since the outer guard already requires the flag. I'm leaving them in place and only simplifying their form. Removing them is tempting, but base.Show() in the restore branch could in principle raise events that change the flag before the inner check. So keeping the inner test preserves behaviour exactly. The comments around these blocks describe the intent and remain accurate.

There's nothing else to change. Nothing outside these expressions is touched, and the file should still compile. For tests, the important thing to pin is that behaviour is unchanged. Loading an NLPUtf8 voice should leave the checkbox hidden and unchecked, while a non-NLPUtf8 voice shows it. A cancelled import should return early. AddPhoneme should do nothing when the text field is disabled. Minimize and restore should hide and reshow the phoneme list only while it is shown.